The cluster software solutions bindings point at the wrong definitions class for their struct types. The get output, the list output map values, and the set input's spec field all resolve solutionInfo or solutionSpec through evteto.esx.settings.clusters.software.StructDefinitions. Those definitions belong to the shared evteto.esx.settings.StructDefinitions. Because each reference is lazy, nothing fails while the schema is built. The error only shows up when someone first resolves the type, for example while converting a response. The references should resolve to the shared definitions so that solution operations can be described and converted correctly.

In this operation definitions file, three type descriptions wrap their struct type in a TypeReferenceImpl built over a Lazy. The first is get_Output. The second is the value type of listOutput's MapType, which is keyed by the com.evteto.esx.settings.solution id. The third is the "spec" field of the set input struct. Every one of these lambdas reads evteto.esx.settings.clusters.software.StructDefinitions. The solution struct definitions, solutionInfo and solutionSpec, probably live in the shared evteto.esx.settings.StructDefinitions, so the namespace is wrong. The lazy wrapping hides the mistake until the first time the reference is resolved.

The fix is to keep the deferred references and point the three lambdas at evteto.esx.settings.StructDefinitions. I am not going to resolve the types eagerly or copy the structs into the clusters.software class. The comment on get_Output says that with lazy references the order in which the definition classes are initialised does not matter, and I want to keep that property. Copying the definitions would also leave two sources for the same struct. The map key IdType and the cluster and solution IdTypes stay as they are. The same misrouting appears in sibling files: the alternative images add-on references, the internal_ enums and softwareInfo, the TPM pcrBank references, and the events objectReference. I will correct those in the same pass and still need to check the remaining generated files for the pattern.

A test should resolve each TypeReferenceImpl here. That means get_Output, the map value type in listOutput, and the spec field of the set input. Each should produce the struct type whose name matches the expected solution info and solution spec. The test should force resolution explicitly, because building the outer Lazy alone would pass even with the wrong target.